Several Abby components can't log to their own event logs. The main Abby process, the Ultra Wide Band monitor, error and exception reporting, software updates, media sync, OCR and database creation all need this. Only the older components, such as API services, update installer and token generator, get a dedicated log. Each of these components should write to its own named log, so their entries can be found and kept apart from other logs.

Right now the logger maps each SystemEventLogType value to a named queue through a switch. There is one private const string per log name, for example "Abby Update Installer" and "Abby Token Generator". The enum ends at TokenGenerator = 11, so there is no way to ask for a Media Sync, OCR, error or database-creation log. Callers like the media sync and update code now import SELDELOR.Abby.SystemEventLogging and need their own targets. I'm extending the enum with ABBY through Exception (12–19). For each new value I add a matching const and a case in the switch, following the existing pattern. I'm not building names dynamically from enum names, because the display names have spaces and wording ("Abby Software Updates" for Updates, "Abby Ultra Wide Band Monitor") that differ from the identifiers.

If an enum value had no case, the queue would fall through to whatever default the switch leaves it with. That is exactly the gap to close, so every new value must have its case. A test should write a uniquely tagged message with SystemEventLogType.MediaSync after deleting that log's directory. It should check that the message appears in "Abby Media Sync" and not in "Abby Update Installer". This pins down both creation on first use and correct routing.